On Mono, typing a receipt's lines into the item grid goes wrong. An unknown item code does not reliably open the item list. A quantity that is not a number does not make the line go away. On a new receipt, the + button can add a second, blank item or fail. Lines typed into the grid's empty last row can be lost or arrive with an extra blank item. Both receipt windows, the full one and the simpler entry one, should behave as they do on Windows, and tests should hold that behaviour in place.

The current receipt tests work on whole documents: two lines reconciled into stock, the inventory book and input VAT, and re-reconciling that books only the difference. They never touch the item grid the way a user does. The grid trouble on Mono sits in the cell validation and data-error handlers of both receipt windows and in the shared wiring between the grid and its BindingSource. None of that is exercised, so I want the fixes to those places and the tests to go in together.

The causes, as far as I can tell, are Mono's DataGridView timing. CellValidating checks IsCurrentCellDirty, and probably that flag is not set at the moment Mono validates, so the numeric and item-code checks are skipped. IsCurrentCellInEditMode is the safer test. Mono also commits the parsed value before validation runs, so for an unknown code I cancel the validation every time, including after an item is picked. The chosen code then stays in the cell until the user leaves it once more. The DataError handler calls Rows.RemoveAt. Mono drops only the grid row, and removing the row while it is still being edited commits it again. The handler should cancel the edit and remove the item through the BindingSource. In the shared wiring, entering the empty last row cancels an uncommitted line, and AddNew with that row visible adds a blank item. So I commit on RowEnter into the new row and hide the empty row while an item is being added. The deferred ResetBindings must also wait while a cell is being edited.

For the tests I need a few small helpers. One shows a window, pumps messages and clicks bindingNavigatorAddNewItem so that a new document exists. One finds the detail grid. One counts items through the detail BindingSource rather than through grid rows, because the bug is a grid that shows rows the source does not have, or the reverse. Typing has to go through the editing control: BeginEdit, set EditingControl.Text, then NotifyCurrentCellDirty. Setting Cell.Value directly would skip CellValidating and the commit path, and those are exactly what fails. Moving CurrentCell does the committing, as it does for a user.

For an unknown code in the simpler window, the test answers the FormMaterijali dialog twice. The first time it closes without a choice and the warning must appear. The second time it picks 1001. The search box must hold the typed code both times. After the cell is left twice more, the cell must show 1001 with its description. A List<string> records the searches, so the file needs System.Collections.Generic. A second test types "abc" into KOLICINA and leaves the cell. It expects no items and no cell still in edit mode.

For the full window, the + button on a new receipt must give exactly one item, and that item must be a real row, not the new row. I also type two lines into the empty last row, S1 and S2, created in a fresh database with their codes as descriptions, and set a supplier. After reconciling, the stock must be 10 and 8, and the detail table must hold exactly S1 then S2 in REDNI_BROJ order. That catches both lost lines and a stray blank one. Finally, "abc" typed into KOL from the empty row must leave no items and only the new row.

Edge cases worth keeping in mind: the DataError handler in the simpler window skips the new row and negative row indices, and the full one should be checked for the same. Lines can also be added both from the button and from the empty row, so both paths get a test.